A wipe station set up motor-only, with no wipe cylinder, doesn't work today. Anything that touches the wipe cylinder assumes it exists, so the wipe sequence and the manual cylinder handling fail for such a station. A motor-only wipe should run through to its end, with the cloth still advancing, for every valve type.

Right now `Cylinder()` always calls `擦胶气缸.Ex_S` and then writes `擦胶气缸Y.Value` from the valve. It reads `擦胶气缸X` and `擦胶气缸Sensor` the whole time. When the wipe was set up by the two-argument, motor-only `InitCJ`, those parts probably don't exist. The wipe sequences `Jet1_CJ` and `Jet2_CJ` have the same problem: they drive the valve and wait on `擦胶气缸.On`/`Off`, so without a cylinder a wipe would hang or fault. The cleanest fix is to ask the per-group base bits whether a cylinder was set up. I'll do that through a property, `IsCJCylinder`, instead of null-checking each member. `Cylinder()` then returns straight away when there is no cylinder. The sequences skip driving the valve, treat the On/Off waits as already met, and only let a cylinder alarm stop the run when there is a cylinder.

I still need to confirm that the motor-only `InitCJ` really clears that bit. For the tests, the test build should be able to pick either setup. The scan helper has to tolerate a missing sensor. One test should show, for JetStandard, JetMini and Needle, that a motor-only wipe ends back at step 0 with the cloth counter at 2.